When an interrupted copy is continued from the desktop app and runs to the end, it stays in the interrupted list. It also leaves its journal behind, so the app keeps offering to continue or clean up work that is already done. I want a continuation that succeeds to close out the interrupted job. The journal should end and the partial files from the old run should go, so it drops out of recovery. A continuation that fails or is cancelled should leave the interrupted job as it was. I also want a test showing that a paste killed partway can still be cleaned up from its partial file after a restart.

Today ContinueInterrupted in MainWindow builds a fresh JobRequest from the recorded transfer intent and submits it. Nothing ties that job to the interrupted journal it came from. The new job writes its own journal and finishes, but the old journal is never ended. JournalRecovery.Scan keeps finding it on every start, and the interrupted list never shrinks. The existing continue test only waits until big.bin has the whole contents in Right. It never checks that the recovery surface is empty afterwards, so the gap went unnoticed.

The cause is that the link is missing. I want the request to carry the interrupted job it continues, through a ContinuationOf field set from the InterruptedJob. JobManager can then act on the parent journal at two points. The first is when the job starts running: the old journal records a continuation naming the child, so a second instance or a later scan knows the work is in progress. The second is after the job's own journal is disposed. If the state is Succeeded, the partial copies the old run recorded are removed and the old journal is ended, and so is any journal that one continued in turn, by walking the chain. Any other state writes a release record, so the interrupted job is offered again.

I could instead just delete the old journal file when the continuation succeeds. That would skip the checks the cleanup path already makes, that an artifact is still the recorded object and shorter than its expected length. It could also lose a report while another process holds the journal. Reusing DirectCopyCleanupAdmission and its Delete keeps one rule for what counts as a removable partial file. For that I pull the inline loop in the admission path out into a static PartialCopy helper that returns a review or null. The cleanup admission and the continuation finish then share it.

There are a few edge cases. A partial copy that no longer matches its recorded identity, or has reached its full length, gets no review and is left alone. If a delete reports Removed false, I should not end the parent journal as if everything were cleaned. Because the chain is walked, a continuation of a continuation ends both. Opening the parent journal read-write with a shared read lets other readers keep scanning while this runs.

I will extend the existing continue test so that, after the file is whole, it waits for every job to finish and asserts JournalRecovery.Scan over the journal directory is empty.

I also want a test for the plain cleanup path, which the refactor touches. It submits a rate-limited copy of a 4 MiB random file so it is still writing, and waits for the journal to record a copy-artifact. It snapshots the journal bytes and hard-links the staging temp file so it survives the cancel. It then cancels and closes the window. Next it restores the temp file and writes the saved journal into a fresh data root, opens a new window, and clicks "Clean up partial files" and then "Delete". It should pin down three things: the staging file is gone, Right is empty, and the scan is empty. The test shells out to ln, so it assumes a Unix-like host.